Receipt printing (imprime_quittance) reads the amounts table Tmontant, but that table belongs to the calling recette form and is not reachable from the printing module. Receipts should print the amounts the form holds, taking them from the form passed in.

imprime_quittance prints on its own Printer p. Its summary says it reads the current recette, impaye, Tmontant, tbPatient and Medecin values, and it reaches the caller only through the late-bound f1, which must expose n_data, mode(), payeur and flg_autre_recette. Tmontant is declared in frmrecette with plain Dim, so it is private to that form. The printing routine cannot get at the array the user has actually filled in.

The fix is to make frmrecette's Tmontant Public and to bind a local Tmontant() As type_montant to f1.Tmontant at the top of the sub. The rest of the body then keeps its existing references unchanged. Passing the array as a new parameter would be the other route, but that changes the signature at every call site. Reading it from f1 matches how mode() and payeur are already obtained. Because an array is a reference type, the local variable points at the form's own array, not a copy.

The summary needs to list Tmontant among what f1 must expose. Any other caller passing a form without Tmontant would fail at run time under late binding, so those callers probably need a check. A test should print a receipt and confirm the amounts match the form's entries.